Several scripts read saved integers from PlayerPrefs, such as the high score, current level and coins, and wrap each GetInt call in an extra integer conversion. The value is already an int, so the conversion is pointless noise. The reads should be plain and readable, and behaviour must not change.

In turnuvaKontrolGame.Start, highScore, listNo and Coins are each read as Convert.ToInt32(PlayerPrefs.GetInt(...)). GetInt already returns an int, so the conversion hands back the same value and does nothing except clutter the line. I'll drop the wrapper and assign the GetInt result directly. The rest of the method stays the same: listNo can still raise highScore before it is saved, maxCoins is still Coins + 199, and the level texts are unchanged. A missing key still reads as 0, as before.

The same wrapper sits on PlayerPrefs reads in turnuvaKontrol, startGameTurnuva, ratetThisApp, jerseySelect and jerseySelect1, including the per-frame isPayed flags. I'll clean those up at the same time so the pattern isn't copied forward. Once nothing uses Convert, the System using directive may become unused and is worth a look. No new test is needed. A quick check is enough: saved values still load, and the high score still updates from the current level.